Under Mono, several child forms that the designer sets to open maximized display wrongly when opened from the main window's menu. In Presupuesto and Recepción, some buttons fall outside the visible area of the MDI window and cannot be reached. Texto has its own menu, and when it opens maximized the main window does not show that menu beside the MenuStrip. The menu is lost. These forms should open with every button visible inside the main window, and Texto's menu should be the one the main window actually displays. A test should guard against a regression.

Today MDIServicios.Abrir sets MdiParent to itself and calls Show, nothing more. The Sesion.Abrir helper used by tests also bypasses it, setting MdiParent and Show directly. A form whose designed WindowState is Maximized is therefore already maximized the first time it is shown. My understanding is that Mono applies AutoScaleBaseSize scaling at first show. It scales against the maximized size, so anchored controls stretch past the form's edges. Separately, Mono does not show the Menu of a maximized MDI child alongside the parent's MenuStrip, so Texto's menu disappears.

The fix is to remember the designed WindowState, force Normal, and set MdiParent and Show. Then, if the form is still Normal, I restore the designed state. The check matters because a form might change its own state during Load, and that change should not be overwritten. A form that has its own Menu stays Normal, since maximizing it would hide the menu. I prefer this to removing Maximized in each designer, because the forms keep their intended behaviour wherever Mono handles them correctly. The workaround also lives in one place. Sesion.Abrir should go through the private Abrir by reflection, so that tests see exactly what the menu entries produce.

The test opens Presupuesto and Recepción through mnuPresupuesto and mnuRecepcion, wrapped in a Contestador to dismiss any dialog. It identifies the new child by difference from MdiChildren. It then intersects the MdiClient's client area with the child's client area in screen coordinates and collects every visible button that is not fully contained. Buttons are found recursively, since many sit inside panels. For Texto, it writes a temporary file, answers the open dialog with it, and compares texto.MergedMenu with the parent's internal ActiveMenu via reflection. That property is Mono's internal one, so the test is tied to Mono.

Cleanup happens before the asserts, so a failure does not leave forms open. The opened forms are closed with a Contestador answering No, in case they ask to save. The asserts are that no button is outside the visible area and that the two menu objects are the same.